The digest-authentication test class carries its own private copy of an MD5 hex helper, and the device test class defines an identical one. Two copies can drift apart, and the duplicate pulls extra usings into the digest test file. The tests should compute digest responses through a single shared helper, and nothing they check should change.

Right now the digest test class has a private Md5 method that hashes the UTF-8 bytes of a string and joins them as lowercase two-digit hex. It is what Answer uses to build the expected digest response: it hashes "admin:realm:password", hashes "POST:/onvif/device_service", and combines them with the nonce, nc, cnonce and qop. OnvifDeviceTests has a private Md5 that also calls MD5.Create, and it probably does the same work. I will make that one internal and have Answer call OnvifDeviceTests.Md5 instead. Both test classes sit in the same namespace and almost certainly the same assembly, so internal is wide enough and I don't need to make it public.

After that the digest test file no longer uses System.Linq, System.Security.Cryptography or System.Text, so those usings go. I still need to check that the two helpers really produce the same hex format and encoding. If they differ, the expected responses would change and the existing digest tests would start failing. The tests that already exist pin this down, so I am not adding new ones.